Each test that asks the host for the sample project creates a new uniquely named folder under the temp folder's "report-tests" directory and never removes it. Over many test runs these folders pile up on disk. Each test should clean up its own project folder when it finishes.

Today NewProject is a one-line expression. It builds a path under Path.GetTempPath() in "report-tests" with a fresh Guid in "N" format, passes it to SampleProject.Create, and returns the project. Nothing deletes that folder afterwards, so every test that calls it leaves a directory behind. The folder path is only computed inline, so nothing outside that call can reach it to delete it later.

I'll turn the method into a block body and keep the folder in a local. After creating the project I'll register a recursive Directory.Delete through Ui.AtEnd, which probably runs its callbacks when the test ends. That ties cleanup to test teardown without every caller having to remember it, and it covers both NewProject callers and code like NewReport that takes a project. I still need to confirm that Ui.AtEnd runs after the report and project are done with the files. A delete while files are still open could fail on Windows. Only the per-test Guid folder is deleted, not the shared "report-tests" parent, so parallel tests don't clash. A test should check that the folder no longer exists after the test ends.